Several test classes each carry their own copy of a reflection helper for reading private fields, and a wait-until loop, and the copies differ slightly. Reading private game state should work the same way in every test and be written in one place.

Right now Job4Tests reads the private arrowIcons list of IngameMenu with an inline typeof(IngameMenu).GetField call using NonPublic | Instance. Job2And3Tests has its own Field helper that walks base types but looks only at non-public fields. Job5And6Tests has a Get helper that walks base types and also accepts public fields. The copies differ in small ways, and each new test is tempted to add another. I am moving one helper into the static Game class. It walks the type and its base classes, accepts public or non-public instance fields, and returns null if nothing matches. Every test then calls Game.Field.

For Job4Tests this is a one-line change to ArrowIcons, and the System.Reflection using can go. The cast to List<GameObject> and the count of active icons stay as they are. Because the shared helper also walks base classes, a field declared on a parent of IngameMenu would now be found, where the inline call checked IngameMenu alone. If the name is wrong, the helper returns null, and the Count call then fails on it, where before the GetValue call failed on the missing field. A test should still confirm that the arrow icon counts match what the tests expected earlier.